On the add/subtract-items tab, clicking the OK button does nothing, so a registered worker's added and removed combos are never saved. Clicking it should save the changes as the tab lists and prices them, including the group charges for group members.

The designer code wires click handlers for the other buttons on this tab, such as btnChangeDisCount_AddStract, btnSetPrints and the print buttons, but never btnOk_AddStract, so its click is ignored. I am writing a save handler in the form's code and subscribing it in InitializeComponent next to its neighbours. The handler refuses once the registration is "主检完" or "初审". It collects COM_ID, COM_NAME and DISCOUNT from grvAddList and the ids and names from grvSubtractList, and stops with a message when both lists are empty. It rejects a discount below the system minimum. For a member of a real group batch, it inserts the add (3) and refund (4) pay rows before recording the changes.

The combo list has to agree with that. GetAllMealComByAddSub currently ignores regId and returns GetAllMealCom(0, sexId). I am sharing the query and joining tj_person_meal on reg_id, so the combos the worker already takes appear at his own price and discount. A test should confirm three things: a click saves the changes, a click after 主检完 is refused, and the list shows the worker's own prices.